Manager levelling has no test coverage. Nothing checks that manager points roll past a level's threshold, that reaching a new level pays that level's club-point reward, or that the next Continue shows the level-up modal. A regression in any of these would go unnoticed, so the career test suite needs one covering that flow end to end.

The career tests already start a career through StartCareer, click UI paths, and check Host.Show() and Host.Errors. Managers level up through Game.AddManagerPoints, the same call a win's award uses. I want to drive that path directly rather than simulate matches, which would be slow and make the point total unpredictable. Five awards of 25 points each give 125. I assume 125 clears the first threshold, CONST_MANAGER_LEVEL_POINTS[level], but not the next one. That needs checking against Constants.

The test records ManagerLevel and ClubPoints first. Then it asserts that the level rose by exactly one and that the leftover points equal 125 minus the threshold, so carry-over is covered. It also asserts that ClubPoints grew by CONST_MANAGER_LEVEL_REWARDS[level + 1].ClubPoints, the reward indexed by the new level. Next it clicks the top bar's ContinueBtn and checks that a LevelupModal with "Congratulations" shows, and that no errors were logged.